The video projection and the audio engine each carry their own private copy of the same helper. It runs start, stop and recovery work on a fresh background MTA thread and hands back a Task. The two copies are nearly identical, but their comments have already drifted apart, and any fix to one has to be remembered in the other. I want a single shared implementation that both engines use, with the same behaviour as today: MTA apartment, background thread, named thread, asynchronous continuations, and exceptions surfaced through the Task.

Today VideoProjection has a private static RunOnMtaThread(Action, string). It creates a TaskCompletionSource with RunContinuationsAsynchronously and starts a new Thread with IsBackground set, a name, and the MTA apartment. Inside the thread it runs the action and then completes or faults the task. StartAsync, StopAsync, OnPipelineEvent and the monitor-change handler all go through it. AudioEngine holds an almost identical copy. Its comment gives a different reason for the same thread setup: no synchronization context, so NAudio's stop events don't get posted to the UI. The video comment talks about Media Foundation and D3D lifetime instead. Both reasons are true, and they should sit together in one place.

I'll move the helper into a public static class in the shared logic assembly, under ThunderScreen.Logic.Threading, as MtaThread.Run(Action, string). It has to be public because both the audio and video assemblies call it. The body stays exactly the same so behaviour doesn't shift. I'm keeping a fresh thread per call rather than a long-lived MTA worker or Task.Run. Thread-pool threads are MTA but may be busy, and a dedicated worker would change ordering and lifetime semantics that recovery currently relies on: each event gets its own thread, and generation checks filter out stale ones. The class doc comment merges both rationales, and the inline comment mentions WASAPI alongside Media Foundation and D3D.

The call sites just swap the name. In VideoProjection that covers StartAsync, StopAsync, OnPipelineEvent and the window-moved handler. In the window-moved handler, the generation is still read on the event thread before the work is dispatched, so its staleness check is unchanged. The fire-and-forget callers keep discarding the Task exactly as before. AudioEngine needs a using for ThunderScreen.Logic.Threading. VideoProjection probably needs the same, unless it already imports that namespace some other way, which I should check. Dispose still waits on StopAsync with its 10-second cap, so nothing changes there.

A test should pin down the contract. The action must run on a thread whose apartment state is MTA, which is a background thread carrying the given name. The returned Task completes after the action returns. An exception thrown by the action faults the Task with that same exception. The awaiter's continuation must not run on the worker thread.